Several arithmetic expressions in the legacy UI text code carry casts that add nothing, and the shop scroll view sizing does too. They make simple calculations harder to read. I want that clutter removed with no change to scaling, tag parsing or content sizes.

The character scale is computed in two places as `(float)_characterSize / (float)_fontSize`. Casting one operand is enough to make the division floating point. I am dropping the cast on `_characterSize` and keeping the one on `_fontSize`. If neither operand were float, 33 / 22 would truncate to 1 instead of the 1.5 the comment describes. In the tag scanner, `TagTable[k].Length` is already an int, so `(int)` on it is noise. In the shop scroll view, the row count times 232 is an int expression. Passing it to `SetContentSize` probably converts implicitly to float, so the outer `(float)` can go. I still need to check that overload so the call does not bind to a different one.

A zero `_fontSize` behaves as before, since I only remove casts and touch no division. Tests should confirm three things stay the same: the local scale is 1.5 for size 33 on font 22, tag parsing advances `j` past the tag text, and 7 products give a content height of 696.